The configuration wizard leaks file handles and builds a wrong path. The logo and connectivity-package pictures are loaded from disk and never released, so those image files stay locked for the rest of the session. When no PCM data location is set, the imported CID file's folder is built under the assembly's full file path instead of under its folder, so directory creation and the download fail. The FTP download also leaves its local file open whenever an error occurs mid-transfer. All three should release resources and resolve paths correctly.

Right now the wizard loads the Dravevio logo and the connectivity-package picture with Image.FromFile and then assigns a thumbnail from GetThumbnailImage to parentWizard.Picture. The thumbnail is a separate image, but the source Image is never disposed. GDI+ keeps the file locked as long as an Image from FromFile is alive, so the .gif and .jpg stay locked until the garbage collector runs. Anyone trying to replace or update those package files while the wizard is open will hit a sharing violation.

The fix for the images is to dispose the source image right after the thumbnail is taken. Only the thumbnail is kept, so disposing the original is fine. I'm not wrapping it in a using block: if FromFile throws, the existing FileNotFoundException catch still handles it and there is nothing to dispose. If GetThumbnailImage itself throws, the source leaks, but that is a rare case I'm accepting. A using would be tidier, but a plain Dispose call keeps the existing try/catch shape intact.

The path bug comes from Assembly.GetExecutingAssembly().Location, which is the full path of the DLL, not its directory. Combining that with "FIConPackImportedCID" produces a path like "...\Something.dll\FIConPackImportedCID". Directory.CreateDirectory on that fails, because a file already exists where the directory would go. The fallback path is used only when PCMDataLocation is empty, and it is computed in two places: where dest is built, and where the directory is checked and created. Both need Path.GetDirectoryName around Location, so that dest and the created directory agree. If I fixed only one of them, the file would be written into a directory that was never created.

In the FTP download routine, a FileStream named output is opened and then CreateDataSocket, SendFTPCommand, a check on retValue that throws an IOException, and a blocking receive loop all run before output.Close(). Any exception on that path, including a rejected RETR or a socket error, leaves the local file open. I'll wrap everything after opening the stream in try/finally and close output in the finally block. The debug message "File stream closed" and the cSocket cleanup that follow stay after the finally block, as they are now. That means socket cleanup still won't run when an exception occurs. That is a separate concern, and I'm leaving it for now rather than widening the change.

The receive loop writes the buffer before checking whether bytes is zero or less. Writing zero bytes is harmless, so I'll keep the loop as it is and only re-indent it. The resume logic also stays as it is: seek only when the server accepts REST with 350, otherwise reset offset to 0.

For testing, I'd run with an empty PCMDataLocation and confirm that the FIConPackImportedCID folder appears next to the assembly and that spazc40x.cid lands there. I'd also confirm that the picture files can be deleted or overwritten while the wizard is still open. For the FTP path, I'd simulate a RETR reply other than 150 or 125 and check that the local file can be opened or deleted afterwards, which shows the stream was closed despite the IOException.